The shared message window (SharePartsPanel/MessageWindow, with its plain, black, value-up and resource-spend yes/no/OK dialogs) is built in three places: the battle setup, the shop setup and the deck setup. Each copy repeats the same list of dialogs and parts and checks whether another copy got there first. Which copy runs first decides how the window ends up, and the copies can drift apart when one is edited. The window should be built in one place only, always the same way, and still be there for the shop, the battle and the other menus that open it.

Right now the battle startup calls MakeMessageWindow, which returns early if a CUIYesNoOkWindow already sits at SharePartsPanel/MessageWindow under "UI Root". Otherwise it builds the window, hides it, fills in the five dialog kinds and adds CUIYesNoOkWindow. The shop's MakeShopMessageWindow does the same under oGUI. MakeDeckMessageWindow has its own guard: if another part already made the window, it only adds a UIPanel (the panel the craft menu sorts it with) and returns. So the window's makeup depends on call order. If the battle or shop copy runs first, the deck copy only patches it. The same dialog list is written out three times, and any change to it must be made in all three.

I'll make MakeDeckMessageWindow the only builder. I'll delete MakeMessageWindow and its call in the battle setup, delete MakeShopMessageWindow and its call in the shop setup, and drop the "already made" guard from the deck version. It then always builds the full window along with the panel, and the summary comment says the shop, the battle and the other menus open it. I prefer this to keeping the guards and picking a winner, because the guards are what make the result order-dependent, and one builder removes the duplicated path list.

I still need to confirm that MakeDeckMessageWindow runs on every start path that reaches the shop or the battle. If some path builds only the battle part, the window would now be missing there. Without its guard, the deck builder must also run only once, or it would make a second MessageWindow. The battle copy looked the root up with GameObject.Find("UI Root") while the others take oGUI. They are probably the same object, but that needs a check. A test should pin down that after setup there is exactly one inactive SharePartsPanel/MessageWindow. It should carry CUIYesNoOkWindow and a UIPanel, and have all five dialogs with their select or spend components. The shop's and the battle's yes/no dialogs should still open.